The text input dialogs describe their input restrictions and length units with names that do not say what they actually do. The "multibyte" type in fact accepts only single-byte text, the "int" type also accepts decimals, and the password dialog uses different names for the same ideas than the text input and text area dialogs. Callers cannot tell from a name what input will be allowed or how length is counted. The wanted outcome is one consistent, accurate vocabulary for input types and length units, shared by all the dialogs. The checks should keep behaving as they do now.

The input filter in the dialog switches on TEXT_INPUT_TYPE. The MULTIBYTE branch rejects the new text when its character count differs from its UTF-8 byte count. In effect it allows only single-byte characters, which is the opposite of what the name suggests. The INT branch passes unless the text is something other than a lone "-" and fails to parse as a long or a double, so decimals get through as well. KANA matches only the Katakana block plus line breaks. The length counter switches on MAX_LENGTH_UNIT, with UNICODE meaning UTF-16 bytes. Any unit it does not handle falls to the default case and returns the character count, which is what the NONE default relies on.

The cause is the naming, not the logic, so I rename the members to match what they do. MULTIBYTE becomes SINGLE_BYTE, INT becomes NUMBER, KANA becomes KATAKANA. For the units, UNICODE becomes UTF16, SHIFT_JIS becomes SJIS and EUCJP becomes EUC. The plain defaults become DEFAULT and CHAR. I could fix the INT check to reject decimals, or make MULTIBYTE actually require multibyte input. Either would silently change what users can type in existing screens, so I leave every comparison and regex as it is and change only the names.

The two enums themselves need new members, and that change lives outside this file. I still need to check that CHAR is not given its own case, or that if it is, it still returns s.Length, so the default path is unchanged. The text area dialog takes the same new defaults. The password dialog currently defaults to ALL_CHAR and Byte, names that probably drift from the shared enums. I move it to DEFAULT and UTF8, keeping its byte-based meaning. Every caller in the project that passes one of the old member names must be updated, and callers in modules probably do this too.

Tests should pin the behaviour under the new names. SINGLE_BYTE rejects a Japanese character and accepts ASCII. NUMBER accepts "-", "12" and "1.5" but rejects "abc". KATAKANA rejects hiragana. Each unit returns the same counts as before, and CHAR counts characters.